The update methods in the entity classes each build an UPDATE statement, writing "SET" before the first included column and a comma before each later one. The flag that tracks this has a different name in every class, and none of the names say what it means. In some classes the name says the opposite: in the PROCESS_TYPE_LINE update it is called isFirst but becomes true after the first column. Please give this flag one clear, consistent name everywhere, so readers can follow the SQL-building logic. The SQL produced must stay exactly the same.

Right now the PROJECT_BATCH_LINK update starts its text with "UPDATE PROJECT_BATCH_LINK ". It then checks PROJECT_BATCH_ID, USER_ID, PROJ_BURD_BATCH_ID and COMM_BURD_BATCH_ID in turn. For USER_ID and the two burden batch columns, a column counts only if _TableObjectSchema.Fields contains it and DNUFields does not. For each such column the code appends "SET" or ",", then the assignment to the prefixed parameter. It adds the parameter through GetParameter and sets appendYes to true. SOURCE_BATCH_ID stays out of the SET list because the WHERE clause uses it. The logic is fine. The trouble is the flag's name. "appendYes" does not say what has been appended or when. The other update methods use firstSet, b1 and isFirst for the same job, and isFirst says the opposite of what it holds.

I am naming it columnWritten, because it records exactly one fact: at least one column assignment is already in the text. With that name, the ternary columnWritten ? "," : "SET" reads naturally. I could instead switch to an isFirst-style flag and flip the condition, but that changes logic in every generated method for no gain. I could also build the SET list as a collection and join it. That would change how the SQL string is put together across many classes, and this task is only about readability. A rename keeps the behaviour the same by construction.

In this method the variable is declared as false and then set to false again on the next line. That is redundant but harmless, and I am keeping the edit to the name only. The comment above the first AppendFormat describes the SET/comma rule and needs no change. The rename has to reach every read and every assignment. A missed spot would not compile here, since the old name is no longer declared, so the compiler will catch any omission.

The same rename goes into the REVISION_HISTORY, ACCOUNT_CHG_LOG and PROCESS_TYPE_LINE updates, and probably the other entity classes too. Each needs a look, because the old name differs from class to class. Comments that mention an old name need updating as well. The ACCOUNT_CHG_LOG comment refers to b1. The PROCESS_TYPE_LINE comment starts "Despite its name", which no longer makes sense once the name matches the meaning.

A test should show that the generated SQL and the parameter order have not changed. With only USER_ID and COMM_BURD_BATCH_ID included, the text should read "SET USER_ID = ... , COMM_BURD_BATCH_ID = ..." with two parameters in that order. With every column excluded there should be no SET at all. With all columns included, "SET" should appear exactly once, before PROJECT_BATCH_ID. A full build across the entity classes catches any code occurrence the rename missed.